The local analyzer web server in TunnelClient keeps running, and keeps holding its localhost port, even after the client's cancellation token fires. Cancelling should shut the server down and release the port, so a restart or a later session can bind it again.

Right now the method builds the minimal web app, maps /status, and awaits app.RunAsync with the URL string for LocalAnalyzerPort. That overload takes no cancellation token, so the ct the method already has never reaches the host. The returned task ends only when the application shuts down by some other route. Cancelling the surrounding operation therefore leaves Kestrel listening, and the next attempt on the same port probably fails to bind.

The extension overload RunAsync(CancellationToken) from Microsoft.Extensions.Hosting stops the host and disposes it when the token is signalled. I can't pass both a URL and a token to it, so I move the address into app.Urls before the call. I'll also update the comment to say that the token now drives shutdown. The same pattern appears in the other partial of TunnelClient, and it needs the same fix. A test should start the server, cancel the token, check that the task completes, and then check that the port can be bound again.